When a leave balance is updated for an employee, any other fields on that employee's stored record that are not sick, compensatory-off, casual or privilege leave balances get wiped out. Updating leave balances should change only those four values and leave the rest of the stored record as it was.

Right now UpdateLeave builds a fresh StorageList with only EmpCode and the four balances (SLBalance, COFFBalance, CLBalance, PLBalance) and passes it to dbConn.Update. Update writes every column of the object, so every other property on the row is overwritten with its default value. That is the data loss. It also assumes EmpCode is the key Update matches on, which I should check on the StorageList mapping.

I'll fetch the existing row first with a parameterised query on EmpCode and take FirstOrDefault. Then I copy only the four balances onto it and pass that object to Update. Unrelated columns keep their values, and the row's own key is kept whatever it is. If no row exists for the code, I do nothing rather than insert. That matches the old behaviour, where Update on a missing key probably changed nothing. A test should seed a row with other fields set, call UpdateLeave, and assert those fields still hold their values and the balances changed. A second test should call it for an unknown EmpCode and assert nothing is written.